Decrypting a stored encrypted string sometimes returns truncated text. The decrypt path reads the plaintext with a single stream read and assumes that one call delivers everything. The decrypted string should always be complete, whatever chunk sizes the crypto stream happens to return.

The decrypt routine allocates a plaintext buffer the length of the ciphertext, since the plaintext is never longer. It then calls cryptoStream.Read once and uses the returned count as the decrypted length. The code comment says outright that one Read is relied on to return all bytes. Stream.Read makes no such promise. A CryptoStream can hand back a partial block, for example stopping at a transform-block boundary or before the final padded block is flushed. When that happens the UTF8 decode covers only a prefix and the tail is silently lost.

I could write a manual loop that calls Read until it returns zero. ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does the same thing in one call. It keeps reading until the buffer is full or the stream ends, and it returns the real count. The real count will usually be smaller because padding is stripped, so I must not throw at end of stream. The close and decode calls stay as they are.

A test should round-trip plaintexts of several lengths, including ones longer than a single block, and check the result is identical to the input.